The room end-to-end tests are still all marked skipped with "Waiting". They cover seating and fish appearing, killing a fish for a multiple of the bet, bet changes, the broke path, lock-on shooting and leaving to the lobby. The fishing room now works, so these tests should run with the suite. That way regressions in the core gameplay loop show up instead of being silently skipped.

Six room tests currently carry `[Fact(Skip = "Waiting")]`: EnteringARoomSeatsThePlayerAndFishAppear, ShotAtAFishKillsItAndPaysItsMultipleTimesTheBet, ChangingTheBetChangesWhatAShotCosts, FiringWithTooLittleGoldTakesTheBrokePath, LockWaitsForAFishThenShootsItForTheLockTime and LeavingReturnsToTheLobby. The skip was there because the room side was not ready. That is no longer the reason, so I turn each one into a plain `[Fact]`. The bodies stay as they are, since they already drive a PlayerRun against `home` and wait with `p.Until`, logging `p.Log` on failure. The earlier test in this file that waits on `shotCosts` and `nets` already runs unskipped.

Once these run in the same process as the other end-to-end classes, they share the server with them. The social tests elsewhere are now being changed to read server state under `server.Sync`, and to retry taps the panel drops while a list is still loading, so parallel classes no longer trip over each other. These room tests should still be watched for timing sensitivity, especially the lock test, which waits for a fish and then shoots for the lock time. The tests still need to pin down that a seated player sees fish, that a kill pays the fish's multiple of the bet, that the cost per shot follows the bet, that the broke path is taken on low gold, and that leaving lands in the lobby.